When the native Android app creates a cost code or a location, the bridge pushes it to the server by building the remote model with its own hand-written field mapping. The native data service already has a mapping from the native cost code and location objects to those same models, used when the shared code reads native data. Keeping two copies means a field added or fixed in one can silently go missing from the other. Records pushed on creation should come out exactly as a read of the same native object would.

Today `PushCreatedCostCode` and `PushCreatedLocation` in the bridge each build a `CostCodeDetail` or `LocationDetail` inline from the native `CostCodeDetailsInfo` or `LocationDetailsInfo`, then hand it to `Create` on the matching remote data provider with `.Forget()`. The location mapping is the larger one: it renames fields (Notes to Comments, ContactName to Contact, IsActive to Status) and unboxes Latitude and Longitude through `Java.Lang.Number`. The native data service in `Mobile.AndroidOS.Services` builds the same models from the same native types after its own null check. That service's mapping is the one I want the bridge to use. Whether the two copies already disagree on any field still needs a look against the service's full body.

I am not going to copy the service's mapping into the bridge, and I am not going to have the bridge call the service through DI. Instead I will split each service method in two. The outer method keeps its `null` check and returns null for a missing object. The construction itself moves into an internal static `ToLocationDetail` / `ToCostCodeDetail` that assumes a non-null argument. The bridge can then call those static methods directly, which needs a `using Mobile.AndroidOS.Services`, and both push methods stay one-liners that still fire and forget.

On null input: the helpers don't guard against it. The old inline code would already have failed on a null argument at `location.Id` or `costCode.Id`, so I don't expect a practical change there.

A test should check that a created location pushed through the bridge carries the same field values as the service's read mapping produces. That includes the renamed fields and the coordinates when they are null and when they are set. For cost codes it should check Id, Number, Description and the translated names.